Deleting a message from the received-SMS inbox list does not work properly. The chosen row should be deleted from the database by its vcKeySMS and then vanish from the grid without a reload. Today, hiding the selected row fails in WinForms.

Right now btnDelete_Click reads vcKeySMS from the first selected row and passes it to cls.Delete. It then sets that row's Visible to false so it doesn't have to reload the grid. WinForms refuses to hide the row at the currency manager's position, and the selected row is usually that row, so the hide step throws. There is a second problem: the inbox query probably never returned vcKeySMS, so reading Cells["vcKeySMS"] has nothing to read. I'm adding t.vcKeySMS to the select in the data class.

I could reload the grid instead, but the whole point is to avoid a reload. So I'll take the row's DataBoundItem as a DataRowView and call Delete on it. The row leaves the bound view and the current position moves on by itself. The grid is bound to a DataTable, so the cast should hold.

A test should open the inbox, add a row keyed "k-77", select it, and click delete. It should then check that the DELETE FROM tblSmsInbox statement carries @vcKeySMS=N'k-77'.